Several dependency properties have backing fields whose names do not match the names they are registered under. The chapter ID is registered as "ChapterID" but its field is called DirectionIDProperty, and the desk selection properties register "IsSelected" through fields called IsCheckedProperty. Each field name should match its registered name, so readers are not misled and the explanatory comments about the mismatch can go.

In the Раздел desk item, the field DirectionIDProperty registers "ChapterID", and the ChapterID wrapper reads and writes it. A comment warns that the name and the field disagree, and also notes that the setter announces DisplayName. The desk controls DeskControlGroup, DeskID, DeskDirection and their context variants follow the same pattern: an IsCheckedProperty field registers "IsSelected". The WPF convention is NameProperty, and the mismatch suggests a copy-paste origin that could lead someone to the wrong field. I'm renaming the fields, not the registered strings. Bindings and styles use the registered names, so changing the strings would break XAML.

The rename changes only the public static field name. Any code that uses DirectionIDProperty or IsCheckedProperty still needs a search, especially in XAML or code-behind that calls SetValue directly. I'll drop the now-obsolete parts of the comments but keep the notes about setter side effects, such as the DisplayName announcement and the fact that bindings bypass the CLR setter. The project should build cleanly, and bindings on ChapterID and IsSelected should behave as they do now.